BakingScene, ShopScene and FillingScene each carry an identical private helper that adds a UI tweener to a game object, sets it to ping-pong and leaves it disabled until the game plays it. Three copies of the same rule can drift apart without anyone noticing. A future scene would probably make a fourth copy. The way a scene sets up a held tween should be defined once, next to the other shared scene-building helpers, and all three scenes should use it. The tweens each scene builds must come out exactly as they do today.

Today BakingScene, ShopScene and FillingScene each declare a static generic Tween<T> constrained to UITweener. It calls AddComponent<T> on the game object, sets style to UITweener.Style.PingPong, sets enabled to false, and returns the tween. The three bodies match exactly. Callers then adjust from or to on the returned component. In BakingScene that covers the hand's position, alpha and scale, the temperature indicator and the burned label. In the other two scenes it covers the hand's position and alpha tweens and the scale pulses on shop items and arrows.

The problem is only duplication. SceneHost already holds the shared constructors these scenes lean on, such as Sprite, Button, Make and UnlockDialog. That makes it the natural home. I'll add a public static Tween<T> there with the same body and a short doc comment saying it is a tween as a scene holds it: ping-pong, off until played. I'll then delete the private copies and qualify every call as SceneHost.Tween. Another option is a UITweener extension method. It would read nicely, but it would break the pattern the scenes already follow of calling SceneHost for construction. I'd rather keep the existing convention.

There is one edge case. The indicator's tween in BakingScene sets its style back to Once right after creation. That still works, because the shared helper only sets defaults and returns the component for the caller to override. The helper must not start the tween or change anything else. Nothing else about these components should change. I'll also check that all the scenes and SceneHost import the same namespace for UITweener, and that no other file in the project still has its own private Tween<T> that should be folded in. If one does, it can switch the same way. FillingScene and SceneHost are static classes, so there is no instance-versus-static conflict.

There is probably no test harness around scene construction. If I write a check, it should build each scene and assert the following. Each tweened object has exactly one component of the expected type. Its style is PingPong, except the indicator, which is Once. It starts disabled. The from and to values each caller sets still land.